Several scripts check booleans by comparing them against a throwaway local set to true, e.g. `paused == may` or `hold == s`. It is noisy and hides intent. Clean up these checks so the conditions read plainly while game behaviour stays exactly the same.

In PauseTime, Update declares `bool may = true` only to test `paused == may` before restoring timeScale and volume on Exit. UpdatePause does the same with `ok` before calling Unpause. For a plain bool, comparing with a local that always holds true is the same as testing the bool itself. So I can drop the locals and write `if (paused)`. The branches and everything inside them stay as they are. The same pattern appears in NewEffect (`bnchanged`), SaltoOK (`actionup`/`actiondown` next to `isGrounded`), TutorialHoldRelease (`hold` in the gizmo and trigger code) and NewCon (`checkdown`), so I fix them all in the same pass.

I could instead rename the locals or turn them into constants. That would keep a pointless indirection, so removing them is better. There are no edge cases, since the values are plain bools and the truth tables do not change. A test should check three things. Exit while paused still restores timeScale to diffTime and sets the Volume preference to 1. A pause press still unpauses when paused. The other scripts still react on the same flags.